The form code does not compile cleanly. This part of Form1 imports many namespaces the code never uses, and some of them probably do not resolve against the assemblies the project references (for example several VectorDraw.Professional sub-namespaces, ColorPicker, Teltano.LicenseSystem). It also declares its own `doc` document field, which probably clashes with the one the other Form1 files use. The form should build with only the imports it needs and one shared document field, so the command handlers spread across the Form1 files can be compiled and worked on.

This file holds the interactive furrow command of the partial Form1 class. Its header carries a long list of using directives: PropertyGrid editors, dialogs, toolbars, licence holders, the undo manager, action collections, ColorPicker, VectorDraw.WinForms and others. Almost none of them are used by the code here. Every unresolved namespace is a hard compile error in C#, so one stale import is enough to break the build. The class also declares a private `vdDocument doc;` field at the top. Form1 is split over several partial files, and the other parts use `doc` as well (the area code, for example, reads `doc.Layers`). A second declaration of the same member in another part probably gives a duplicate-member error, so this copy has to go and all parts must share one field.

I will keep only the imports the file actually needs: System types, AGInterfaces, VectorDraw.Generics/Actions/Constants/vdCollections/vdFigures/vdObjects/vdPrimaries/Render/Geometry, vdCommandLine, threading, NetTopologySuite, the translation loader, VisualBasic, Teltano.Shapefile and the ComTypes import. Adding references just to satisfy unused imports would be worse, since it adds dependencies for nothing. The other Form1 files need the same cleanup. Where the trimmed imports leave names ambiguous, I add aliases: `APObject`, `GeometryType` and `LicenseProvider`. The areas dialog should be referred to as `AGAreaManager.AREAS`. A new partial will hold the commands that have no handler yet.

The real check is a clean build of the whole project, with no unresolved-namespace errors and no duplicate `doc` member. After that I want to confirm that the furrow command still runs against the shared document, since its behaviour should not change.